Stopping the Khal proxy from the UI thread can hang the application. Stop blocks on the command queue draining, but queued stops may raise events that are marshalled back to that same UI thread, which is not pumping messages. Stopping from the UI thread should complete without freezing.

Right now Stop logs "Waiting...", calls m_queue.WaitEmpty() and then base.Stop(devicesOnly). The comment says this blocks until every queued stop has run and disposed its device. If Stop is called on m_control's own thread, that thread sits in WaitEmpty and does not pump messages. Any queued work that marshals an event onto the control's thread can then never finish, so the queue probably never empties and we deadlock. The Doco proxy's Stop has the same shape around WindowMessageDispatcher.Invoke(DoStop) and needs the same treatment.

When m_control exists, has a handle, and InvokeRequired is false, I'll run WaitEmpty on a ThreadPool thread that signals a ManualResetEvent in a finally block. Meanwhile the UI thread loops on WaitOne(10) and calls Application.DoEvents(). The ordering stays the same, because base.Stop still runs only after the queue is empty. Off the UI thread, or with no handle, the plain blocking wait stays. A test should stop from the UI thread while queued work invokes onto the control, and check that Stop returns. DoEvents also brings reentrancy risk, so any handlers that could call Stop again need a look.